The two ToString overrides in this file build their text in a local variable named `str`. That name is vague and looks too much like the `string` type it holds, so the methods are harder to scan. The variables should get a clearer name. The output text and formatting must stay exactly as they are.

There are two overrides to fix. The first picks "Short Amount:" when ShortAmount is non-empty and falls back to "Change Amount:" otherwise. It then appends tab-separated Fiscal Receipt No and All Receipt No segments when those values are present. The second goes over every public property through reflection with GetType().GetProperties() and appends "\r\n{name}:{value}" through GetObjectText. Both collect their text in a local called `str`. I want the name `result`, because it says the variable is the value being returned, and every other line of each method stays the same. A StringBuilder, or changing the reflection loop, would also change how these methods work, so that belongs in a separate change.

This is a pure rename of locals, so nothing outside these methods can depend on it and no callers need to change. A test should check that the output is unchanged. In the first method, ShortAmount takes precedence over ChangeAmount, and the receipt segments appear only when their values are non-empty. In the second, each property line begins with "\r\n".